The test helper that plays the user at a handler's dialogs treats every newly visible open form as the next window to answer. Any other visible form that shows up gets handed to a step and can be closed or misread. Only modal windows should be driven.

Right now the timer loops over Application.OpenForms. It skips a form only if it is not Visible or is already in the seen set. So any form that becomes visible while the test runs counts as "the next window". That includes a modeless form the screen itself opens, and probably the screen under test if it gets shown. Such a form would consume a step meant for a dialog, or be closed when that step throws. The steps would then fall out of order. The real targets are the dialogs, MessageBoxes and the file dialog a handler opens with ShowDialog, and those are modal.

The simplest filter is to also skip when !f.Modal, before adding the form to seen. That way a non-modal form is never marked as seen. I'll update the summary to say "modal window" too. I still need to check that Mono sets Modal on MessageBoxForm and on CommonDialog's form. A test should show that a visible modeless form is ignored while a later modal dialog still gets the first step.